The special store items, Sidekick Spike and Dr. Woodstock, have no end-to-end test. We want coverage that drives the map's purchase flow the way a player does, in both the paid and unpaid store states. An unpaid purchase should show the transaction-failed dialog and grant nothing. Restoring purchases on a fresh profile should report that there are no items to restore. A successful Spike purchase should raise lives and the lives cap to eight, and a Woodstock purchase should grant the item. Regressions here cost players items they paid for.

Today the service tests cover other profile behaviour, but nothing exercises buying the special items through the map. The shop and buy-special panels start a purchase by sending "PerformIAP" with the bundle name to the map's GameObject. I want a test that does the same, then checks what the player would see in the dialog and what ends up in PlayerProfile. I'll put the sending into a small Buy helper. It sets the store's paid-in-tests state, sends the message, and runs frames for 0.2 seconds. It always clears the paid state in a finally block, so a failing assertion cannot leak into other tests.

The sequence starts on a fresh profile. I dismiss the startup OK dialogs, open Settings, and tap settings_ResetGame. That path should show the localized "no_items_to_restore" dialog, which pins down the empty restore case. Next, each item bought unpaid should show "transaction_failed" over "unable_to_connect". Afterwards itemSpike and itemWoodstock must both be zero, and MAX_LIVES must still be 5. Then a paid Spike purchase should show "purchase_complete" with "got_item" and the Spike's localized name. To get that name, I set GameManager.Instance.lastItemName first, because the dialog probably reads it. After this purchase nLives and MAX_LIVES should both be 8. A paid Woodstock purchase should leave itemWoodstock at 1, which is probably what backs the free continue.

The Spike purchase raises MAX_LIVES, and that value is static. So I reset it to 5 in a finally block around the purchase steps, so later tests keep the normal cap. I'm adding a test only and changing no production code. If an assertion fails, that points to a real gap in the purchase flow, not to the test.